The game tests reach private fields through a reflection helper that lives in the death screen test class, so the credits, comic and drill-load tests read fields by calling into `DeathScreenTests`. Other test files do the same. The lobby tests keep their own copies of small helpers as well, such as a private `Push` wrapper and a sound-settings builder. A test class should not be where unrelated tests get their plumbing. The shared helpers should live in the common test kits, so that any test can read a field or push an axis without depending on another scenario's test class.

Right now this file asserts on private state (the comic's `page2` image alpha, the credits' `teamCreditsText`, `fabEggNameA`/`fabEggNameB` and `cancelButtonTimer`, the drill's `drillCharTrans` and `tileATrans`) by calling `DeathScreenTests.Get`. That is an `internal static` method inside the death screen test class. It walks the type hierarchy with DeclaredOnly instance bindings, public and non-public, and throws `MissingFieldException` if no class declares the field. It works, but it ties these ending and credits tests to a fixture they have nothing to do with. If that class is renamed, split or trimmed, tests elsewhere break.

I'm moving `Get` into `FightKit`, which the tests already use for shared setup such as `FightKit.Wire`. The body stays the same, so the lookup order and the exception for a missing field don't change. I'm not moving it into `GameKit`, even though `GameKit.Set` is the natural counterpart. The callers in this area already lean on `FightKit`, so I'm keeping reads there. Whether `Get` and `Set` should sit together still needs a look later. In this file every `DeathScreenTests.Get` call becomes `FightKit.Get`. The casts and the asserted values stay exactly as they are, so the tests check the same things as before.

Other files need the same treatment. The death screen tests drop their own `Get` and call `FightKit.Get`. The pause tests drop their private `Push` wrapper around `Lobby.Push` and call `GameKit.Push`. They also switch their one `DeathScreenTests.Get` to `FightKit.Get`. In the lobby setup I'm also folding some boilerplate into helpers. `Art` gets an optional setter and becomes internal, the items transforms come from a labelled-sprite helper, and the tank upgrade levels come from a small builder. The menu's `sound` field no longer gets set, and the local `Sounds()` builder goes away. That last part needs a check that `MainMenu` still runs without an assigned sound asset, or that something else provides one. I'll grep for every remaining `DeathScreenTests.Get` so none is left pointing at the removed method.

No new test is needed, because the behaviour under test doesn't change. The existing assertions are what pin this down. The comic page reaches full alpha after 20 seconds. The credits show "A. Person" with the first egg name as "???" and the second revealed. Holding Cancel fills the timer past 0.7 and releasing it resets the timer to 0. The drill load shows the fake Stan clone and the first tile. If all of these still pass through the relocated helper, the move is correct.